Range analysis over a query's results finds no values. QueryTableResult.GetMeasureData returns Nothing in the table's default mode and throws in full mode. Measure values should be readable from the results table so range analysis and the Excel export of the results window work.

In the QueryContext enums, members such as normalplussubtotals, percent_in_series, NormalPlusSubTotal and ShowALL take implicit values from their position. QueryTableResult.SetTableResultsModeFast shows the subtotal view for the value 14, so the numbers these members get do not match the modes the result code checks. The table probably ends up in a mode where GetMeasureData finds no cells. I'll give them explicit values: 14 for normalplussubtotals and NormalPlusSubTotal, 139 for percent_in_series, and 234 for ShowALL. This matches what the result code expects. Renumbering the whole enum would touch far more of it.

One edge case: in VB, each member after an explicit value counts up from it. So percent_in_set and RawData also move, and I need to check any code that relies on their old numbers. DisplayModeEnum needs the same treatment. The range-analysis test should run unskipped and compare the top range's HighValue to six digits. A new export test should check the header row, 24 month rows and each month's quantity.